The employee search in this business object still uses the old search-request contract: the old sort enumeration names, the old employee and personnel number filter list names, a return-all flag, and local helpers that build the ORDER BY and row-number expressions. The shared data library now has a different search model, so this code is out of step with it. Move the search onto the current contract. Paging, sorting by employee or personnel number, and filtering must behave as they do today, and any parameters the request carries must reach the query.

Today the search method builds two sort strings from `searchInfo`. The first is an ORDER BY made by `BuildOrderBy` from the `research_Sort` dictionary, which maps only `sort_Emp_No` and `sort_Pers_No` to `FIELD_EMP_NO` and `FIELD_PERS_NO`. The second is a row-number ordering over the derived table aliased "tmp", made by `GetSortExpFieldName`. It then checks `searchInfo.IsReturnAll`. If that is set, it formats the unpaged query, where {0} is the WHERE clause and {1} is the ORDER BY. Otherwise it formats the paging query, which uses the opposite placeholder order and also fills {2}. Dapper runs the result with no parameter object, buffered, with a 60-second timeout. The WHERE builder starts from " WHERE 1 = 1 " and adds IN lists from `EmployeeNoList` and `PersonnelNoList` when they are non-empty.

The need comes from the search model in the shared data layer. I am adding a `Dalnoro.Data` using for it. There, the sort enumeration values are `EmployeeNumber` and `PersNumber`, and the filter exposes `EmployeeNumbers` and `PersNumbers`. The search info object builds its own sort and row-number statements through `GetSortStatement` and `GetRowNumberStatement`, takes `IsPaged()` in place of a return-all flag, and supplies `GetParameters()`. So this file has to follow those names. Routing the sort through the search info object keeps one place that owns ORDER BY generation, so the file does not keep its own helpers alongside.

The simpler route would be to keep the local `BuildOrderBy` and `GetSortExpFieldName` calls and rename only the enum and filter members. I'm not doing that, because the old helpers were written against the old request shape and would probably drift from how the shared model builds ORDER BY for other callers. I am passing the same arguments I pass now: the dictionary and an empty default for the sort, and "tmp" with " RowNumber  " for the row-number expression. That keeps the placeholder contents equivalent. The comments have to say `GetSortStatement` and "unpaged request" so they stay accurate.

The flag flip needs care. `IsReturnAll` meant "do not page", so the condition becomes `!searchInfo.IsPaged()`. I should check how `IsPaged` decides. If it returns false for a request with no page size or page number, some callers that used to get a paged result could now get everything, or the reverse. The comments note that SQL Server rejects ROW_NUMBER() with an empty OVER. So I need `GetRowNumberStatement` to produce a non-empty ordering when no sort key is set, or when the key isn't one of the two entries in `research_Sort`. The empty default passed to the sort statement also needs a look, for the same reason. The row-number string is still built on the unpaged path, even though only the paging query uses it.

Passing `searchInfo.GetParameters()` into `Connection.Query` lets any parameters the model carries bind to the command. The WHERE clause still inlines the employee and personnel numbers into the IN lists, as before, so the filter text does not depend on that object. I should check that the parameter object has nothing named in a way that conflicts with the query text. Any other callers of the old filter property names or enum values elsewhere in the project probably need the same rename, and that still needs a search.

Tests should cover both branches. An unpaged request should produce the unpaged query with WHERE before ORDER BY. A paged request should fill the paging query with a non-empty row-number ordering over "tmp". Sorting by `EmployeeNumber` and by `PersNumber` should order on the right bracketed column. Non-empty `EmployeeNumbers` and `PersNumbers` should each add their IN clause, and null or empty lists should leave only " WHERE 1 = 1 ". A request with no sort key should still run on the paging path without an empty OVER.